The AISI steel member design report classes, such as the major-axis shear report, still depend on the old Bentley.LorneRia.Core namespace. They also use its DataType members, for example ForceDataType, AreaDataType, DesignRatioDataType and StressDataType. The shared core library is now in General.Core, and its unit-type names are different. The reports have to build against that library. Every row has to keep being formatted with the same physical quantity it uses today, so that no reported value changes how it is presented.

Report() in the major-axis shear report always writes the main "Shear at major axis" line as a force. When PhiVnr is non-null, it also writes the "Shear" check and four sub-rows: Aw, kv, Fv and Vn. Each row passes a DataType member from Bentley.LorneRia.Core, and that member picks the units used for the value. Because the core types are being moved to General.Core with new names, this file has to switch its using directive and its enum references. Otherwise it will not compile.

The mapping is one to one. ForceDataType becomes Force, AreaDataType becomes SectionArea, DesignRatioDataType becomes Ratio and StressDataType becomes Stress. Elsewhere in the reports ActionDataType becomes Moment, but this file does not use it. I could keep the old namespace alive with alias types, but that would leave both vocabularies in the code. Renaming at each call site is more direct. The report structure does not change: the labels, the null guard on PhiVnr, the order of the rows and the criticalForce argument all stay as they are. I also keep the comment saying the labels are shared with the minor-axis report.

The same substitution has to be made in the sibling reports: minor-axis shear, compression, web crippling and combined bending with web crippling. It will probably also be needed in other reports in the namespace. A test should render the major-axis shear report and confirm that Aw uses area units, kv is unitless, Fv uses stress units and Vn and the main line use force units. The output should match what the report produced before.